The test helpers that buy a powerup and start the game sit in the test-only Play class. The console walkthrough in Program can't use them, so it repeats the raw tap-and-wait steps by hand. Buying and starting should be shared input steps that the tests and the walkthrough both use, so the timing lives in one place and stays the same everywhere.

Today the tests call Play.Buy and Play.StartGame. Meanwhile Program spells out the same sequences by hand: tap "BuyTime", wait a second, tap "Yes", wait two seconds, and for starting, tap "StartGameButton" and wait a second. The two copies can drift apart, and Program can't reach the Play helpers. Host already holds the low-level input verbs (Tap, Press, Move, Release, Seconds, Frames, DragOnto). Buy and StartGame are pure input sequences, so they belong next to those and not in Play, which keeps the scene and lookup helpers like Fresh, Find and Text. I'll move both into Host and delete the Play versions. Then I'll point every caller at Host: the powerup, bomb, clock, block, reward, pause, shredder, start-menu and animation tests, plus Program.

The waits have to match what the tests now rely on exactly. The powerup tests check coins, stats and the clock right after Buy returns, including the case where a purchase fails for lack of coins and no stat is written. Those existing assertions, left unchanged, are what will pin this down. I'll rerun the whole suite and make sure no Play.Buy or Play.StartGame references are left anywhere.